When a password-protected viewer export is written as plain HTML instead of a MIME archive, the file does not come out right. Every "=" in the page template becomes "=3D", and any literal "=3D" in the source HTML becomes "=" before it is encrypted. The browser then gets broken markup and a mangled embedded payload. Plain HTML exports should keep their content as-is. MIME exports should behave exactly as they do today.

Right now the export chooses MIME archive output only when IsMimeArchiveAllowed() is true and zyuZ.isEmpty(ViewerContext.XkSbq().xxedQ) holds. That check sits inline in the if statement. Further down, the password branch runs its quoted-printable handling every time. It replaces "=3D" with "=" in the extracted source before EncryptContents, and it replaces "=" with "=3D" across the filled-in template. Both steps only make sense when the content is quoted-printable MIME. On the plain HTML path, no encoding happened, so the first replacement alters real text that happens to contain "=3D". The second replacement corrupts every attribute in the template, plus the encrypted value and the hashed key written into it.

My fix is to evaluate the MIME condition once and store it in a local isMime. The if statement then uses isMime, and the same flag gates both replacements. I don't want to call the check a second time, because XkSbq() may have state I haven't checked, and re-evaluating it could disagree with the branch that was actually taken. The MIME path stays the same.

A test should run a password export both ways. In plain mode, the template attributes must keep their bare "=" and a source containing "=3D" must encrypt unchanged. In MIME mode, the current escaping must still appear.